When map trial is enabled, live engine data marks cells as visited, but the table grid gives no sign of which cells those are. The tuner has to guess where the engine has actually run. Visited cells should appear shaded in the grid while they stay marked, and lose the shading once the trial is cleared. This shows at a glance which parts of the map have been exercised.

The grid runs in virtual mode. `grid_CellValueNeeded` pulls each value from `dataStore.method_174`, using the column and row indices. Nothing else affects how a cell is drawn, so the grid cannot reflect the trial state. The `CalibrationController` already keeps a `TrialCells` array indexed by rpm row and load column. I am also changing `MarkCell` to take a live `ConfigRecord` and to be fed from the view controller's event. The missing piece is letting the grid read that array.

I'll give `CtrlGrid` a public `Trial` reference and have `FrmGridChart` assign it right after `Bind`. I'm not adding another parameter to `Bind` because the grid works fine without a trial. A `CellFormatting` handler then sets the back colour to light green when `Trial` is non-null and `TrialCells[e.RowIndex, e.ColumnIndex]` is set. This fits virtual mode: the formatting runs per cell at paint time, so I store no per-cell style state.

The indices must use the same orientation as `method_174`'s column/row call. I also need to confirm the grid never has more rows or columns than `TrialCells`. Otherwise formatting would index past the array, so that still needs a look. A host that never sets `Trial` must keep its plain appearance, which the null check covers.

Repainting matters too. `MarkCell` calls `tuneManager.method_53` only when a cell newly flips, which probably triggers a refresh. I should check that clearing also invalidates the grid. Tests should pin down that a live record marks the expected `TrialCells` entry and that clearing resets it.